The user record the server sends has more in it than the client reads: player level, coins, diamonds, both kinds of egg, the fairy that goes with the player, and each fairy's level and copies are all dropped. The client needs these so it can show the player's fairy progress and currencies, and check what a fairy draw or upgrade will cost.

Today the JSON-side User in ApiJson reads only uid, the upper and lower ids and the raw items list. Everything else in the reply is thrown away, so the Data-side User has nothing to build a game level, coin and diamond checks, or a per-fairy table from. The new draw and upgrade calls rebuild the user from their replies, so those replies also need the full set of fields read. I add plain int fields read with JsonObject.GetInt, keeping the style of the existing fields. The fairy list I flatten into two dictionaries keyed by fairyId, one for level and one for copies. That is simpler to use than keeping a list of raw dictionaries the way items does, and the Data-side User just takes both dictionaries as they are.

I still need to look at what JsonObject.GetList returns when "fairies" is missing; if it returns null, the foreach will throw. A duplicate fairyId just overwrites the earlier entry. A test should parse a sample reply and check each scalar field, plus both dictionaries for two fairies. It should also cover a reply whose fairy list is empty.